Id reindexing in the preprocessor storage can hand out duplicate ids. When the counter passes 10000 and only materials are renumbered, they restart from 1 and can take ids already held by geometry or analytic entities. A full reindex also skips the 2D and 3D geometry interfaces, so they keep stale ids that may clash with renumbered entities. Every entity needs a unique id after any reindex. Otherwise lookups and references between entities can resolve to the wrong object.

Today queueMaterialsIndices empties idQueue_ and sets nextId_ back to 1, and reindexMaterials(null) then renumbers only the materials. Every other entity keeps its old id, so a material given 1, 2, … can land on an id that a curve or surface already holds. The existing comment admits this. queueAllIndices does the same reset, and the full reindex walks many collections, but reindexGmInterfaces2d and reindexGmInterfaces3d are never called. So the interfaces keep their old ids while everything around them gets new ones.

For the materials-only path I want to keep nextId_ as it is and queue only the ids the materials already hold, positive ones and in ascending order. Materials then draw from ids that are already theirs and cannot take one owned by another entity. Resetting the counter and trying to skip taken ids would mean gathering ids from every collection, which this path is meant to avoid. For the full path I refill idQueue_ with every id from 1 up to just below the old nextId_ before resetting the counter to 1, so entities take ids from the queue in order. This probably depends on reindexIndex preferring queued ids over the counter, which I still need to confirm. I also add the two interface reindex calls to the full pass.

A test should build materials and geometry entities with the counter above 10000, run the materials-only path, and check that no material id equals a non-material id. A second test should run a full reindex with 2D and 3D interfaces present and check that all ids end up unique.